The calibration control's full-capacity figure comes out wrong. It should be the total volume of all steps in the table, filled or drained. Instead it adds up the running volumes, so the full tank is overstated, and the drain-mode volumes that depend on it are off too.

GetFullCapacity currently returns Points().SumCapacity. Points already builds the per-step list from mVal ordered by ID and takes its SumCapacity as the full tank. It then turns each row into a running volume: the steps so far when filling, the full tank less that when draining. Summing those running volumes again gives a sum of partial sums rather than the tank. With three steps of 10, filling probably yields 60 instead of 30, and draining happens to yield 30 as well.

The fix is to sum the raw step volumes in the same ID order. I'll move the row-to-step loop out of Points into a private Steps helper, so both GetFullCapacity and Points take the total from one place. Copying the loop would let the two drift apart. Points keeps its behaviour and only takes its step list from Steps. A test should pin a three-step table, 10 each, to a full capacity of 30 in both fill and drain mode. It should also check the fitted intercept and slope: 0 and 0.1 when filling, 30 and -0.1 when draining.